When enough time passes to refill several hearts, the extra time past the last whole refill period is thrown away. For example, with 4000 s elapsed, 400 s is lost. That time should count towards the next heart, so players are not short-changed on the countdown.

Today, when the refill check credits whole periods (`diffTime / spawnTime`), it stores `nowTime` as the new `staminaTime`. The clock restarts from now, and any remainder below `spawnTime` disappears. To keep that remainder, I move the stored time forward from `saveTime` by exactly the credited periods. Integer division gives the whole-period count. Multiplying back by `spawnTime` and by 10000000 turns seconds into ticks. After that, the countdown shows the leftover time already spent. With 3599 s elapsed and one heart credited, the text becomes 00:01 instead of 30:00.

This change exposes another spot. When a heart is spent at `staminaMax`, the code writes `nowTime` as the start of a fresh period. That field probably holds a value from an earlier check, so I read `DateTime.Now.Ticks` there first.

Tests should pin these cases:
- the 400 s carry-over on startup;
- the 00:01 countdown;
- the capped refill still stopping at five;
- the spend-at-max timestamp falling between the moments just before and after `UseStamina`.